Marking a slave node as simulated on a LIN line does nothing unless that line's port is already open. The test has to open it first by setting IsMaster. Simulating a node should work on a line that has not been used yet. It should also keep working after the port reopens, so the node keeps answering.

Today SetSimulatedSlave returns early when the line is inactive or when isOpen is false. A line's port only opens on its first use, so simulating a node on a line that hasn't been touched is dropped silently, and the seat request still gets NOANS. There is a second problem. When the port does open, creating the slaves switches every response off, so any simulation set up before that is lost. Requiring callers to open the port first, as the test does now with IsMaster, just pushes the ordering problem onto them.

My plan is to have SetSimulatedSlave call OpenPort itself, the same way a write does. It will also remember the last frame passed in for each LIN ID. After isOpen is set, OpenPort replays the stored frames whose ID is still marked in simulatedSlaveMap. I need to check that reentering from OpenPort doesn't recurse badly, and since isOpen is already true at that point it probably won't. The test should simulate Seat before the slave line is used and expect OK. It should then set IsMaster to 0 to reopen the port and expect OK again.